The sFTP collection in frmMain fails. The remote directory is listed using a backslash root, and SFTP servers expect a forward-slash path. Downloads also go into the local CDR folder, which the sFTP path never creates. sFTP collection should list and download files just as the FTP path does.

In both sFTP routines in frmMain, once IsConnected is true, the code calls sftpclient.ListDirectory("\", Nothing). SFTP paths are POSIX-style, so a backslash is not the server root. The listing probably errors or comes back empty, and the code goes down its "no listing" branch. The downloaded files are written into Application.StartupPath & "\CDR". Nothing in these routines makes that folder, so on a first run it would be missing. The FTP path probably handles this already, but that still needs a look.

The fix goes into both blocks, because the two routines are near copies. Each should list "/" and call My.Computer.FileSystem.CreateDirectory for the CDR folder right after the connection succeeds. CreateDirectory does nothing if the folder already exists, so there is no need to check first. Tests should run both routine numbers against a local sFTP server with an empty CDR folder. They should check that the files land in CDR with the right content.